Disconnecting from the sim stops every comm channel's exchange, speech and chatter, but pending readbacks and any in-progress controller hand-off survive. A new session can therefore start with stale readback state or a half-finished controller change. Disconnect should leave every channel clean.

Right now Disconnect walks ComChannels, and for each channel it silences output and stops speechExchangeMgr, speechMgr and chatterMgr. The copilot flag is reset afterward. Nothing touches the channel's controller readback queue or the ControllerChanging and ControllerChanged flags. So whatever the last flight left pending carries over: a readback the pilot never gave, or a frequency hand-off mid-transition. The next session inherits it and will probably behave as if that hand-off or readback is still due.

I'll clear it inside the same per-channel loop, calling ch.controller.ClearReadbacks() and setting both hand-off flags to false. Keeping it in that loop puts all teardown in one place, and it is already guarded by the Count check. I'll also widen the comment to mention the dropped readback and hand-off. ClearReadbacks on the controller is probably the right entry point, but I still need to check that it doesn't fire speech after the managers are stopped. A test should start a hand-off and queue a readback, then call Disconnect. It should assert that no readbacks remain and that both flags are false on every channel.